The tray icon can go blank or stop coming back after the taskbar restarts, for example after Explorer crashes or relaunches. The app's icon should stay in the notification area and keep its picture for as long as the process runs.

Right now the `_icon` initializer builds a `System.Drawing.Icon` from Assets/Weldefen.ico, takes its `Handle`, and then drops the managed object. Nothing holds that Icon, so the garbage collector can collect it whenever it likes. Once that happens, its handle is probably destroyed. The tray icon keeps using the same handle value and adds itself again with it whenever the taskbar comes back. By then the handle no longer points to a live icon, so the re-added entry is blank or fails.

The fix is to keep the Icon alive for the life of the process. I'll put it in a static readonly field and pass its `Handle` to the NotifyIcon. I could instead store it as an instance field and dispose it in `Dispose`, but the handle is only needed while the tray exists, and a static field makes the lifetime obvious without extra cleanup order to get right. It also means the .ico is loaded once, even if more than one TrayIcon is created. I'll add a comment saying why the field exists, so nobody later inlines it back. A test is hard to write, but a manual check helps: force a GC, restart Explorer, and confirm the icon comes back with its image.